Several names in the message resources, and the fields and methods that use them, do not match what they hold or do. The data-store query mutex name is stored under a "pipe name" constant. The start/stop mutex name is stored as a "BIOS data store key". A WMI query string is called a hardware ID. A read-failure message is named as a write failure. The event watcher is described as a pipe server. Anyone reading the collector code is misled. The names should say what each value really is, and no runtime behaviour should change.

Today MessageResource keeps the mutex name "IxvevoTelemetryDataStoreQuery" in supportedPipeName and "IxvevoTelemetryCollectorStartStop" in BIOSDataStoreKey. The collector copies these into fields called pipeName and BIOSData, and uses BIOSData as the name of the Mutex that serializes start and stop. BatteryDeviceHardwareID is actually the WQL query passed to ManagementObjectSearcher. It sits right next to BatteryDeviceHardwareID_Azalea, which really is a hardware ID, so the two are easy to mix up. ECPMWriteFailed is logged when dataQueryForBios fails, yet its text says reading failed. ExceptionPipeClose and ExceptionPipeServer, together with PipeClose and createPipeServerForDataQuery, describe starting and closing a data store event watcher, not a pipe.

I rename to match the contents: dataStoreQueryMutexName, startStopMutexName, BatteryDeviceQuery, DataStoreReadFailed, ExceptionEventWatcherClose and ExceptionEventWatcherStart. The methods become CloseWmiEventWatcher and createWmiEventWatcherForDataQuery. I keep every string value exactly as it is. The mutex names in particular must not change, because other processes that use the same names rely on them to serialize start and stop. Changing the values would quietly break that coordination.

The constants are internal, so the edits stay within the assembly. Still, every reference needs updating, and I should search the project for any leftover use of the old names, including the exception-message constants inside the watcher methods. There is no behaviour to test beyond a build. A useful check pins the mutex name strings and the query string to their current literal values, so the rename cannot alter them.